Reading the music or effect volume does not give back what was set: the getter returns the stored value multiplied by a scale. A settings slider that reads the volume back would show a smaller value than the player chose, and could save that smaller value when changed again. Reading should return exactly what was set, and the loudness players hear should not change.

Today the MusicVolume and EffectVolume setters call SaveVolume with the raw value. The getters, however, read PlayerPrefs with a default of 1f and then multiply by musicVolumeScale or effectVolumeScale. That asymmetry is harmless while only playback reads the value. It breaks as soon as a settings UI binds sliders to these properties. I could divide by the scale in the setter instead, but then the stored value would no longer be what the player chose, and a zero scale would be a problem. So I keep both getter and setter plain and update the doc comments to say the audible level is the stored value times the scale.

The scale then has to move to every caller that sets an audible level. I need to change the effect source's UpdateVolume, the volume calculation in CommonSoundFxAudioSource, and both GetVolume and GetTemporaryMusicVolumeScale in LifeTimeMusic to multiply by SoundManager.EffectVolumeScale or MusicVolumeScale. Other readers of these getters probably exist and still need a look, or they will get louder. Tests should pin down three things. Setting a volume and reading it back gives the same number. The unset default reads as 1. Moving a slider in the settings scene stores exactly the slider value, while the AudioSource volume still comes out as the max volume times the stored value times the scale.